In the achievement scroll view's GUI drawing, the local flag that records whether a reward has already been claimed is named `poisitive`. The name is misspelled and says nothing about what it tracks. It should be renamed so the reward-drawing logic is easy to read, with no change in behaviour.

In the per-item GUI loop of AnchievScrollView, a boolean `poisitive` starts as false. It is set to true in the branch where the achievement's reward has already been taken. Later, `if(!poisitive)` decides whether to compute a value from gold and draw the reward icon and amount. The comment above the declaration already says the flag is true only when the reward is claimed. The name is a misspelling of "positive", though, and even spelled right it would suggest a sign check rather than claim state. Renaming it to `claimed` makes the variable match the comment and the condition that reads it.

This is a pure rename within one method's scope. The declaration, the assignment in the else branch and the negated check all change together, and nothing outside the method refers to the local. Conditions, initial value and drawing calls stay the same, so rendering is unchanged. Other scripts get the same treatment for unclear local names. A test would only need to confirm that claimed achievements still hide the reward amount while unclaimed ones show it.